On phones a single finger tap is reported both as a touch and as a mouse click. In the whack-a-mole game, a shield mole should take one tap to be dented and another to be killed. Nothing currently guards that one physical tap counts only once. We want a regression test so a double-counted tap, which would wrongly kill shield moles and award score, gets caught.

The existing WamTests already drive scenes with WamScene, TapToStart and FrameDriver, so I can build on them. The risk is that the touch path and the mouse path each register the same tap. For most moles that would go unnoticed, because one hit kills them anyway. A shield mole is the one case where a second hit changes the outcome, so it is the right probe. I'm only adding coverage and not changing the input handling in this step. The per-frame input handling probably already avoids the double count, and I want that pinned down before anyone touches it.

In the test I use WamScene(4) and move every hole in handler.Board.Holes to layer 10, because the touch path looks at that layer. After TapToStart I run frames until a Shield mole reports Hittalbe() (an unclear name, but it is what exists), with a 300-frame cap. Then, for one step, I set a began touch and a held mouse button at the same screen point: the mole's parent position, projected through Camera.main. I clear both and run 10 more frames. Score must stay 0 and the shield must still be hittable, meaning it was dented, not killed.